When the worklist engine reports a run start from its own thread, the toolbar's Run, New, Open, Stop and Pause buttons and the recent-worklists combo are changed on that background thread. The control changes need to happen only on the window's UI thread, because WinForms controls must not be touched from another thread.

Right now agtVoyWklsEng_OnRunStart disables Run, New and Open, enables Stop and Pause, and disables tsMRUWorklistsCombo before it checks InvokeRequired. When the engine raises the event on its own thread, the Enabled setters run on that thread first. Only afterwards does the method re-post itself to the UI thread with BeginInvoke and return. The toolbar state is also set twice, once from each thread. The comment in the method already explains that it uses async BeginInvoke so the UI thread is never blocked. So the marshalling is meant to come first, and the state changes are simply placed too early.

I'm moving the block of Enabled changes so it sits after the InvokeRequired/BeginInvoke check. A call from a background thread then only queues the work, and the toolbar is touched once, on the UI thread. A call already on the UI thread behaves as it does today. I'm keeping BeginInvoke rather than Invoke. A test should subscribe to EnabledChanged on toolStripButtonRun, call the handler from a separate thread, pump messages, and assert that every change was recorded on the test's UI thread id.